Across the product database, the Back video button gets its allowed applications from titleVorApplications, and the Foreword button gets them from titleBackApplications. This crossed pairing confuses anyone editing either list. Each button should use the list that matches its own name: Back with titleBackApplications, Foreword with titleVorApplications.

In this file the Back button's Applications getter returns Prod_HomepageButtons.titleVorApplications, and the Foreword button's getter returns titleBackApplications. The comments are there only to warn about this crossed mapping. The same inversion repeats across the other product page classes, so the names on the shared arrays say nothing reliable about which key uses them. I'll swap the two getters so Back returns titleBackApplications and Foreword returns titleVorApplications. Then I'll cut the comments down to state the now-obvious pairing and drop the "check before swapping" warnings.

I could rename the arrays instead, but they are shared statics that many classes reference. Rebinding every getter consistently keeps the names meaningful, and nothing else has to change. That only holds if every class flips. A page left unchanged would keep the old crossed pairing, so I still need to look over the remaining product classes. The array contents probably also need a look: whatever apps were meant for Back now have to live in titleBackApplications. A test should assert, for each page, that the Back button's Applications is the same reference as titleBackApplications and Foreword's is titleVorApplications.